The generated data-store helper for the ProFes table, tprofes__default, still refers to the cursor classes under the old GeneXus.Data.NTier.ADO namespace. That covers the cursor definitions, the cursor array, and the ForEachCursor and UpdateCursor instances. The runtime we are moving to exposes these types directly under GeneXus.Data.NTier, so this helper no longer lines up with it. Other helpers such as gx0cc0__default and wv0477__default are being moved the same way. The helper should build against the new namespace and keep behaving exactly as it does now: the same statements, the same cursor kinds in the same slots, and the same lock hints.

Today tprofes__default declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[]. getCursors builds a ten-element GeneXus.Data.NTier.ADO.Cursor array. Slots 0–5 and 9 are ForEachCursor, and slots 6–8 are UpdateCursor for the insert, update and delete statements. cursorDefinitions fills def with ten CursorDef entries named T00C32 through T00C311. The SELECTs use UPDLOCK on the first read and NOLOCK on the rest, and the ones after T00C33 carry OPTION (FAST n) hints. Every one of these types is qualified with the ADO sub-namespace.

The cause is only where the types live. The same types are now reached as GeneXus.Data.NTier.CursorDef, Cursor, ForEachCursor and UpdateCursor, and the sibling helpers are being retargeted to exactly those names. Nothing about the SQL or the cursor semantics needs to change. I therefore drop the ".ADO" segment from every fully qualified reference: the field type, the array types and each constructor call.

I could add a using directive or an alias and shorten the names. The file already writes every type fully qualified, though, and so do the other helpers. Keeping the full names makes this a mechanical rename that reads the same across files. A using directive could also collide with other names that are in scope, which the full names avoid. I also keep the explicit per-slot assignments in getCursors instead of switching to the collection-initializer form that gx0cc0__default uses. That layout and its comment about slots 6–8 stay accurate, and rewriting them buys nothing.

What must stay exactly as it is: the order of def, because each index is the cursor number that the rest of the class and its callers use. The constructor arguments also stay as they are. The long overload is used for the reads, with fetch sizes 1 or 100, GxCacheFrequency.OFF, and the final boolean, which is true only for T00C36 and T00C37. The short overload is used for the three DML statements. I am assuming the relocated CursorDef keeps both constructor overloads with the same parameter order. That still needs a look against the runtime, because a shifted signature would compile to the wrong meaning only if the types happened to line up, so I would rather confirm it than trust it. The same goes for UpdateCursor and ForEachCursor keeping a constructor that takes a single CursorDef. The declared return type of getCursors is ICursor[] under GeneXus.Data.NTier and already lacks ADO, so it stays as is. The new Cursor array has to remain assignable to it, which is probably true if Cursor still implements ICursor.

Other helpers in the project probably still mention GeneXus.Data.NTier.ADO. Any that are missed will stop compiling once the old types go away, so the whole tree needs a search for that prefix, not only the files I touch here. getResults and setParameters in this class probably don't name the ADO types, but I should check that too.

For testing, the main guarantee is that the project compiles with no remaining ADO references. Beyond that, a check on getCursors should confirm it returns ten cursors, with UpdateCursor exactly at indices 6, 7 and 8 and ForEachCursor everywhere else. Each cursor should wrap the def entry at its own index. A round trip through the ProFes transaction would exercise the UPDLOCK read, the insert, update and delete, and the next and previous navigation queries. That confirms the relocated types behave as the old ones did.